When the lower or upper limit box in the factor editor is cleared or left with only spaces, validation rejects it but leaves the blank text in place. Text that fails to parse is replaced, so blank input should be treated the same way. Separately, the unit for the typed limits is not found when the editor holds a factor rather than its tcod node, so the limits may be handled in the wrong unit.

In txtMin_Validating and txtMax_Validating, blank input only sets bOK to false. Unlike text that fails to parse, it is never replaced, so the box stays blank after the error. I'll set the text to "0.0" in that branch so both failure paths agree. A test should clear the lower limit to a single space, leave the editor, and check two things: the "Invalid value: Lower limit" message appears, and the box reads "0.0".

The unit lookup has a worse fault. tcodNode starts as mXmlNode, and the fallback to CDoeUtils.GetChildNode(mXmlNode, "tcod") runs only when tcodNode is null. At that point mXmlNode is null too, so the fallback can never find anything. When mXmlNode is a factor element, the code reads "tcodid" straight off the factor, probably gets nothing, and skips the unit lookup. The fix is to descend to the tcod child only when the node is non-null and its Name is not "tcod". That keeps working when mXmlNode already is the tcod node, and still does nothing when it is null. The same broken check sits in another editor's validation, so it needs the same fix. Existing tests that expect converted limits, such as a melt temperature stored as 493.15, should keep passing.